When a second portal is taken while an earlier portal's slow motion is still running, the game never returns to normal speed afterwards. It stays stuck at a slowed timescale. Slow motion should always end at normal speed, however portals overlap.

RunSlowMo saves Time.timeScale at the moment it starts and uses that value as the lerp endpoint for a curve value of 0. The setter lerps between it and slowMotionTimescale using slowMotionCurve. If a second portal triggers slow motion while the first is still lowering the timescale, the saved "initial" value is already slowed. The second tween then eases back to that slowed value rather than to 1, and the timescale stays wherever the curve ends. I'd rather fix the baseline than cancel or queue the first tween. The game's normal timescale is 1, so I take 1 as the starting value and update the comment to say that a curve value of 0 now gives 1.

One caveat is that any caller that deliberately ran the game at some other timescale before slow motion would now be reset to 1. That seems right here, but it's probably worth a look for pause handling that changes Time.timeScale. The first tween may also still be running when the second starts, and both setters write Time.timeScale. Since both now lerp toward the same baseline, whichever finishes last still ends at 1. The test should take a portal, check that the timescale is below 0.5 mid slow motion, take a second portal during it, check it is slowed again, then wait long enough and assert the timescale is exactly 1.